In the addons demo, changing a joystick's offset, size or touch zone from the API window does not take effect at once for touches. A press at the joystick's new place may not count as starting on it until its layout is recalculated later. Changes made in that window should apply to the very next touch. The API-window test should prove this through real GUI and mouse input, not an inspector-style sensitivity check.

The current test sets StaticJoystick's sensitivity with a script "set", switches to the API window and expects it back at 10. That shows the window writes a value, but not that the joystick acts on it. The real gap is in CheckPosition. For a static joystick it compares the touch against defaultCenter and borderRadius. Those are cached and probably refreshed only in a later update, so a new offset is ignored for the first press. I will call CalculationSizeAndPosition at the top of CheckPosition so the hit test always uses fresh geometry. Hooking every setter the API window uses would miss some paths, so I am not doing that.

The test will switch to the API window and set Offset X to -20 through the GUI. It then presses at 240,120, drags to 272,120 and reads StaticInfo while the touch is still held. The text should start with "Static: \nHorizontal: 0.50", which only works if the press landed on the moved joystick. The sensitivity step and its "show StaticJoystick" go away, so the ShowTouchZone values are read from the first entry rather than after skipping one. A GUI click that no control takes must fail loudly, otherwise a mistyped "Offset X" would pass unnoticed. So "frames" should report a missed click. "set" and "send" should also accept object names of more than one word.